The ad flow and the timed user-message offers no longer build against the current ad backend interface, the period type and the focus-state enum. They still call older member names for showing an advert, checking readiness, updating every frame, closing an advert after focus returns, checking whether a period has passed, and the resume focus state. Until this is fixed, the city's ad objects stay out of the build and the ad tests stay switched off. The goal is for these classes to compile and behave as before: rewarded and interstitial ads work, skipped ads give no reward, and offers show only once their period has passed.

AdGenerator talks to the ad backend through AdCernel. It asks whether a rewarded video or interstitial can be shown, shows it with result_Of_Advertising as the callback, updates the kernel every frame in Update (even while paused), and on regaining focus with method 1 passes a close action for the stored ad type to StartDeferredEnabled_AD. The backend contract it has to match is IAdvertCernel. That interface declares initialize, clear, readiness, per-frame update, show and close under unclear names such as AAAAAAAAAAAAAAAAbek and AAAAAAAAAAAAAAAbcl. The empty cernel already implements them explicitly under those names. The calls in AdGenerator still use ShowAdvert, IsCanShow, UpdateCernel and DeferredEnabledAD, so they no longer resolve.

The fix I want is to point each call at the interface member with the matching meaning, using the doc comments. Readiness maps to AAAAAAAAAAAAAAAAAbdf, show with callback to AAAAAAAAAAAAAAAAbek, the per-frame step to AAAAAAAAAAAAAAih, and ending an advert whose result never came back to AAAAAAAAAAAAAAAbcl. That last one takes an AdType, so it still fits as the method group handed to StartDeferredEnabled_AD. I could add readable wrapper methods next to the interface instead. But every backend would then carry two names for one operation, and the tests already call AAAAAAAAAAAAAAAbcl directly on InitAdCernel.GetAdvertCernel. So matching the interface as it stands is the smaller and more consistent step.

Two further mismatches sit in the same file. In the offer class, CanShow calls _period.EndOfCountdown(). The period type probably exposes this as IsPeriodPassed now, and the meaning is unchanged: the period must have passed, and AdditionalCondition must be null or return true. In ApplicationChangeFocus, the switch case uses FocusState.Resume. The enum probably calls that state Focus, and I should check that before relying on it. The body of that case stays as it is: it returns unless method is 1, then takes m_AdType and resets it to NONE before deferring the close. That way each stored ad is closed only once, and a NONE type also goes through to the deferred call, whose handling of it I still want to confirm.

These renames should not change behaviour. If callBack is given and the can-show check fails, it still gets false. Success still records m_CallBack before showing, and the returned bool still comes from the backend's show. Other classes that call the kernel or the period type may need the same renames, and I should search the project for the old names.

The tests behind AD_CERNEL_BUILT should pin this down once that define can be turned on. A rewarded ad watched to the end gives true and starts the pause between ads. With no backend, the empty cernel finishes at once with a reward. When the game closes a rewarded ad that never reported back, the reward is false and the state sequence is Begin, End, Closed, None. Without internet, no ad shows until the periodic check finds a connection.